The pop-up editors each read the selected border unit's image file name into a local and pick the matching border style from it. Each one names that local differently: fileName, filtName, name, resultstr, and others. Give it one descriptive name everywhere so the shared logic reads the same in every editor.

In this editor, when broderNode has at least one broder_unit, the first unit becomes selectBroderUnit. Path.GetFileNameWithoutExtension of its file_path goes into a local called fileName. That local, with every "M" replaced by nothing, is assigned to borderStyleCmb.SelectedItem. The same few lines appear across the PopView editors under names like fileName, filtName, resultstr, broderMName, name and firstString. Some of those say nothing about what the value is. I am renaming the local to borderStyleName in each editor, because what it holds is the style name used to match combo items.

This is a pure rename. The behaviour stays exactly as it is, including Replace("M", "") removing every "M" in the name and not only the leading one. Pulling the logic into a shared helper is tempting, but the surrounding effect-mapping code differs from editor to editor, so I am keeping this to a consistent rename. No new test is needed. The existing behaviour of selecting the style should still build and work as before.